The world map tests check the page index, the title text and the camera offset, but never whether the content is actually on screen. The current title should sit horizontally centred before and after swiping to the next page, and the visitor should appear within the visible width. Layout regressions that push these off-centre or off-screen currently pass unnoticed.

Today the swipe test records the Camera3D local x before the drag, checks that the swipe sound plays, waits a second, then asserts CurrentPage is 1, the Page1 title text is "Chapter 2", and the camera x has reached 10. None of that ties the result to where things actually render. A broken canvas scale or page spacing could leave the camera at the right offset while the title drifts away from the screen centre. The next-chapter-tip test likewise checks that the tip is inactive, saves a level result and reloads the world map, but never checks where the visitor renders, so the visitor could be off-screen. I'll use Player.ScreenPoint on the relevant transforms and check the on-screen x directly.

In the swipe test I'll assert Page0/Title projects to x 960 before the drag, and Page1/Title projects to 960 after the wait. The post-swipe check gets a precision of 0, since the camera eases into place and may leave a small fractional remainder. In the tip test the visitor only needs to be visible, not centred, so I'll assert an InRange of 100 to 1820. That keeps a 100-pixel margin from each edge. These 1920-wide values probably depend on the resolution the test runs at, which still needs a look.